On the payments list, the columns don't line up with their headings. Values such as the article number appear under the wrong header, and the invoice products list has the same kind of problem. Every row in the payments list should show each value under its own heading: check, card, article, name, code, size, price, discount, sum, bonus, manual. The many date fields across the form show the long date form, which crowds their narrow boxes. They should show a compact, locale-appropriate date instead. Both problems make the screens hard to read and easy to misread when checking sales.

The payments list, listViewPays, declares its columns in the designer in this order: columnHeader32 through columnHeader44. Two of them, columnHeader34 and columnHeader43, have empty text and a width of 0. columnHeader34 sits between "Карта" and the article column, and columnHeader43 sits after "Баллы". listViewInvoiceProdukt has the same kind of hidden blank column, columnHeader77, just before columnHeader78. Hidden columns still take a sub-item slot. The code that fills these lists probably adds one value per visible field in order, so everything after the blank slot shifts one position. The article lands in the invisible column and each later value appears under the header meant for the one before it.

I could pad the filling code with empty sub-items to match the hidden slots. That would keep a layout nobody can see and that only exists to be worked around. It is cleaner to drop the three blank headers entirely. That means removing their construction, their entries in the Columns.AddRange arrays, their property blocks and their field declarations, so the designer file stays consistent and compiles. listViewPays then has eleven columns, which matches the eleven fields a payment row carries.

Removing columns shifts every index after them. Before settling this, I need to check any code that reads SubItems by a fixed index from these two lists. That includes handlers behind contextMenuPays and contextMenuInvoiceProdukt, the totals calculation, and the receipt printing that pulls size and price. If such code was written against the misaligned layout, it would now read the neighbouring field. The blank columns may also have been meant to hold an id. If any code reads from those slots, it has to be found and changed, not silently broken.

The second problem is the date pickers. Sdate, Podate, their "2" and "3" variants, returndate, exchangedate, dateTail, restDate, dateObjects, Magdate, and the invoice range pickers dateInvoiceS, dateInvoicePo, dateInvoiceInS and dateInvoiceInPo are all 140 by 20. They use the default long format, which in a Russian locale writes the month as a word and does not fit comfortably in that width. Setting Format to DateTimePickerFormat.Short on each one keeps the system's locale order. It is simpler than a CustomFormat string and avoids widening controls and reflowing the layout.

The edge case here is code that reads a picker's Text instead of Value, for example when building a query or a printed header. After the format change, Text becomes the short form, so any string parsing or concatenation based on the long form needs a look. Code that uses Value is unaffected. The pickers' Location, Name and Size stay as they are.

A test should pin down the payments mapping directly. After adding a sale, it should pair every header's text with the sub-item at that header's index in the first row and compare the result to the full expected sequence, from check 1 and card 12345 through bonus 50 and manual False. That catches a reintroduced blank column, as well as filling code that drifts out of step with the headers. The related receipt change, which moves the size onto the article line, gets its own check: the size must print above the price rather than on top of it.